When the first-build event screen or the facility-removal screen is shown for a vacant lot, there is no tenant data, and drawing fails. Both screens should draw normally and name the lot "空き地", so the flows can't crash on an empty plot.

In the first-build event branch, the headline "初の<0>が誕生" reads tenantData.name_ directly. When no tenant data is found, which is what a vacant lot gives, that dereference fails. I'll fall back to MyFormBase.LT("空き地") when tenantData is null. This labels the lot instead of skipping the line, so the screen still reads sensibly. The same branch calls g.PopClip() a second time after the bottom cursor. It probably has no matching push, so I'll drop it to keep the clip stack balanced.

The removal screen in SubForm has the same problem with dat. Its level number and upkeep cost mean nothing without data, so I'll skip drawing those when dat is null, and the "<0>を撤去しますか" prompt gets the same 空き地 fallback. A test should push a TYPE_TENANT_DESTRUCT form with tenantDataId_ of -1 and check for "空き地を撤去しますか". It should then push TYPE_TENANT_INITBUILD, wait 35 frames and check for "初の空き地が誕生".